The comment above the tag-row spreading loop is misleading. It says the lowest tag stays in place, but the code keeps the first tag by U in place and only uses the lowest v as the base. The comment should describe what actually happens, so readers don't misread the layout.

The loop computes vBase as the minimum vTag in the row. It then sorts the row by uTag, and the k-th tag after sorting goes to vBase + k*passoV, clamped to the view. The existing comment says "the lowest tag in the row, after sorting by U, stays in place". That mixes two ideas. The tag that is not moved is the first one in U order, and it need not be the one with the lowest v. "Lowest" only matters for picking vBase. A maintainer trusting the comment could think the anchor tag is the one with minimum v.

This is a comment-only fix, so the code's behaviour stays as it is. I'll reword the comment to say that the first tag after the U sort is left alone and that vBase is the lowest v in the row. The worked example with _meiaV=1 and _margem=0.5 stays. Nothing else needs to change and there is no behaviour for a test to cover.